Two runner bugs to fix. A runner that has already died still reacts to further obstacle collisions and can be killed a second time. On a retry, an avatar that subscribed to the SFX volume event may never unsubscribe when destroyed, leaving a stale handler behind. Each of these should happen once, and only while the avatar is alive.

Right now OnCollisionEnter returns early only when GameManager.IsLanlaViaWActive is set. Otherwise it goes straight into the obstacle handling, even if m_isAlive is already false, so a dead runner still touching obstacles goes through the kill path again. The fix is to also return when !m_isAlive. I prefer that to guarding deeper in the death code, because it stops all later obstacle reactions at the entry point.

OnDestroy unsubscribes SetVolSFXAvatar only for AvatarType.MAIN. But on a retry, the avatar of the last gender subscribes whatever its type, so a non-MAIN one can leave a handler on GameManager.setVolSFX that points at a destroyed object. Tracking who subscribed would be fragile. Removing a delegate that was never added does nothing, so every avatar can simply unsubscribe. Tests should check that a dead runner is not killed again, and that setVolSFX works after a retry without touching destroyed avatars.